The UI tests that open the saved applications list fail when they run on a Sunday. On that day the app shows its weekly statistics popup after the list loads. The popup sits on top of the page, so the next step a test takes, such as picking an application or tapping a button, acts on the wrong screen. The suite should pass on any day of the week. A test that only needs to reach the refreshed list should get past that weekly message the way a user would, by tapping OK.

Right now TestPhone exposes ShowTheSavedApplications as a fixed string array: "back", "go SettingsPage", "go ResumesPage". Tests spread it into a single Run call together with their own steps, for example the ResumeDetailsPage tests that go on with "pick ListViewResumes Acme". This gets past the first-start message and reloads the list. On a Sunday, though, going back to ResumesPage also pushes the weekly statistics popup. No fixed command list can both dismiss that popup and leave it alone on other days. A static array can't branch, so it has to become a behaviour.

I'll turn it into an instance method on TestPhone. It runs the three navigation commands and then checks MopupService.Instance.PopupStack.LastOrDefault(). If the top popup is a DisplayWeeklyStatisticsPopUpPage, it runs "tap BtnOK". The check looks at the actual popup rather than DateTime.Now.DayOfWeek. That way a run that crosses midnight, or the app's own condition for showing the popup, doesn't put the test out of step with the app. Every caller that goes on with more steps then splits into two steps: call phone.ShowTheSavedApplications(), then phone.Run with the remaining commands. In the tap web_destination.svg test, the navigation moves outside the MailerTests.Captured lambda, so only the steps that open the mail or route get captured. That should still capture what the test needs, but it's worth a check.

PopupTests has a different need. It asserts on the weekly popup itself on Sundays, so it must not have the popup tapped away. In the test that asserts on the popup, I'll inline the raw three commands instead. I'm also letting Run return what the host printed for its commands, which helps callers that want the output. A good test is simply to run the suite on a Sunday, or to fake the popup's condition. Every test should then reach its target page, and PopupTests should still see the popup.